Several item tests build their own copies of shop stalls, chests, jars and a hand-wired wandering NPC in a bare scene. There is also a second class that loads a whole floor only to drop a map shop and a challenge shrine onto it. These copies duplicate what the floor-room tests now check against the stalls and treasure chest the dungeon generator actually places. When the real prefabs or room wiring change, the hand-built copies can keep passing. The item tests should keep only what has no real-room counterpart, such as the trinket stand, and the real-floor tests should carry the rest.

Right now the item tests spend a lot of effort faking the dungeon. The health, shield and tonic shop tests place a bare `ShopBase` subclass with a hand-set `Cost` and empty conversations, then talk to it. The chest tests call `LootManager.SpawnItemBox` next to the player, freeze its rigidbody and move it under the player, and the file's comment admits this is "landed on the room's floor". The wandering NPC test builds a `DungeonNPCmanager` by hand from three NPC components, an Animator child and an armour piece. The separate `FloorItemsTests` class does load a real floor at a fixed seed, but then it creates its own `MapShop` stall with `Cost = 10` rather than using the one in the shop room.

The trouble is that these tests check the component logic against setups I invented. The floor-room tests now go through a generated floor. The shop-room test there buys from the real health, shield, tonic and map stalls, funding the player with the sum of their `Cost` values. It checks that currency reaches zero, that health and shield rise, that one rune is added, that every map wall is revealed and that special rooms get map overlays. The treasure-room test walks to the real `ItemBox`. I am moving the loot-box assertions into that test: the `Data.CommonLootBoxes`, `UncommonLootBoxes` and `RareLootBoxes` setup, one Epic box and group 3 given out, and no box once the weapons are owed too. The chest-weapon swap gets its own treasure-room test. With all that in place, the copies here are redundant and weaker.

I am choosing deletion over rewriting these tests to look up room objects, because that would only recreate what the floor-room tests already do. The one piece with no generated-room counterpart in this file is the trinket stand. I am keeping it and renaming the test to `ATrinketStandSwapsItsTrinketIntoThePlayersHands`. Its body keeps only the stand half: instantiate `Items/TrinketSwap`, take the trinket, and assert that the equipped trinket is the offered one and the stand now holds `TRINKET_NONE`. I have to drop the leftover `DungeonStart` and `DungeonSetupData` calls along with the chest half and the `DestroyImmediate` of the chest, since nothing in the trinket half uses them.

Some deletions are not obviously covered by what I have on hand: the jar that breaks into a healing pickup, the wandering NPC's three offers, and the challenge shrine's three waves and chest. I am removing them from this file because they fake placement too. I still need to check whether the floor-room tests, or some other file changing alongside, exercise a real jar, NPC and challenge shrine. If they do not, that coverage is lost and has to be restored against generated rooms.

The same reasoning applies to the dungeon tests. `BuyingTheMapRevealsEveryRoomAndTheSpecialOnes` calls `SelectObject` on a conjured `MapStall`. The real shop test now checks both the map walls and the overlays at special-room centres. The boss-portal test can stop building a `DungeonTeleporter` and use the one already in the boss room. Once `FloorItemsTests` is gone, the `Talk` helper here may have no remaining users, and any `using` it needed may become unused. That needs a look.

After this, the remaining `ItemsTests` facts should still build and pass on their own, including the Kickstarter door and the boss book. The moved assertions should hold on the fixed-seed floor. In particular, the loot-box counts must be set before the chest is opened, so that the Epic-only outcome is what gets checked.